When a trip has no id yet, its id is derived from its name plus its last-update date text, so two trips with the same name saved at the same moment can get the same id. New trips and older files without an id should get ids the way Duplicate and Save As do.

Today, when PrItinerary.PrTripId is null, the trip gets its id from GlobalFunctions.CalculateDatabaseKey over PrTripName followed by PrLastUpdateDate.ToString(). That date text is probably only as precise as its default string form. Two trips with the same name, for example two new "Untitled" trips or re-created ones, can therefore hash to the same key and clash wherever the id is used as a key. Duplicate and Save As already key on DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss:fffffff", so I use that same input here rather than adding randomness or keeping the name. This keeps all id creation consistent and makes it independent of the name.

The null check stays as it is, so renaming an existing trip still keeps its id. The data access layer has the same name-plus-date derivation for files with no TripId, so it changes in the same way. Because it writes the key back into the file, the id stays stable across later loads even though it is now time-based. A test should check three things: two same-named trips created in a row get different ids, a rename keeps the existing id, and an id-less file receives a stored id once.